In AppendToXml, the local that holds the invitation's type string is named type2. Next to the field type, the name reads like a leftover or a second type value. It should get a name that says it holds the type's string form, with the written XML staying exactly the same.

AppendToXml maps the type field to a string. InvitationType.EMail gives "EMail", InvitationType.Username gives "Username", and anything else falls through to "OwnComputers". It then creates an "Invitation" element and sets the string as its "type" attribute, then sets "receiver". The local is called type2, which sits confusingly beside the field type and suggests a second InvitationType. I want to rename it to typeName. That says it is the serialized label, and it keeps clear of the field.

I am only renaming, not restructuring. A switch or a lookup table would be tidier, but the comment ties these exact strings to the reader's checks, so I leave the branches and literals alone. The output has to stay byte-identical: same element name, same attribute names and values, same fallback to "OwnComputers". The local is scoped to this method, so nothing else should reference it. A round-trip test per InvitationType would confirm the "type" attribute values are unchanged.